The SQL-backed connection store has fallen out of step with the current connector and settings contracts. Connectors now identify themselves with a "Guid" export metadata entry, so the store no longer recognises them. The renamed definition, description and OAuth2 members break it. Saving a plain OAuth2 property fails because that type cannot be converted. A failed validation surfaces only as a generic exception with a single message. The store also cannot be iterated directly. It should work against the current contracts, recognise connectors by their "Guid" metadata, save OAuth2 properties, report every validation error through a dedicated exception, and be enumerable.

Today the store looks up each connector's id by reading an ExportMetadata attribute named "ConnectorId" and parsing it as a Guid. A null component, a missing attribute or an unparsable value all throw. The connectors now export their id under "Guid", so that lookup has to read "Guid" instead. The doc comment on `_connectors` has to say the same. I keep the throwing behaviour as it is. Silently skipping a connector that has no id would hide a misconfiguration.

Most of the rest is following renamed members. Definitions are now on `ConnectionPropertyDefinitions`, not `Connection`. The target comes from `GetTarget()`, not a `Target` property. `Required` is now `IsRequired`. On the connection, descriptions live in `PropertyDescriptions` and are created with `AddPropertyDescription`. The collection saved to the database is `Properties`, not `ConnectionProperties`. The grant type that gets skipped is now `GrantType.AuthorizationCode`. When the grant type is still the default, the fallback goes through `RefreshTokenPropertyId` instead of `TokenInfoId`. The definition probably no longer carries its own ordinal. So the ordinal comes from `PropertyHelper.GetOrdinal`, which takes the component as well as the definition.

The description loop now works with `SqlConnectionPropertyDescription` directly, because the value type is set through `PropertyType` on that class. That means casting the result of `AddPropertyDescription`. The cast throws if the connector ever hands back a different implementation. I still need to check what it returns, but the new `PropertyHelper.FromDefinition(Guid, string)` builds a `SqlConnectionPropertyDescription`, so it should hold. The side effects stay the same. Missing descriptions are still added to the connection while it is being read. `SingleOrDefault` still throws if two descriptions share a definition Id. A description name stored on the connection still overrides the definition name.

`ConvertProperty` currently has no case for `PropertyType.OAuth2`, so saving such a property throws `NotSupportedException`. `GetPropertyType` in the helper maps an `OAuth2Parameters` value type to `PropertyType.OAuth2`, and `FromDefinition` creates a `SqlOAuth2ConnectionProperty` for both OAuth2 types. The converter should agree with them: both OAuth2 types convert to `SqlOAuth2ConnectionProperty`. I also reword the comment so it stops naming OAuth2 as unsupported.

On a failed save, the code throws a `QualetoException` built from `GetValidationError()`, which gives callers one string. I want callers to be able to inspect every error, so I throw a dedicated exception that carries `Validator.ValidationErrors`. That needs the exceptions namespace imported. The `ignoreValidationErrors` bypass stays as it is. For iteration, I implement `GetEnumerator` over `Connections`, plus the non-generic version, so the store can be enumerated with foreach without exposing another collection.

Tests should cover the following:
- A connector decorated with "Guid" metadata gets the parsed id.
- A connector with only the old "ConnectorId" key throws.
- Saving a connection that holds a plain OAuth2 property succeeds and yields a `SqlOAuth2ConnectionProperty`.
- OAuth2 properties using the authorization-code grant are left out of the returned properties.
- A default grant type falls back to the refresh-token property.
- Missing descriptions are added, with their property and data types filled in.
- A failed validation without the ignore flag throws the new exception carrying all errors.
- Enumerating the store yields the in-memory connections.